The activator component for construction pieces keeps the hero's transform in a field called `fol` and the hero-to-object gap along Z in one called `temp`. Neither name says what it holds, which makes the activation and volume logic hard to follow. Rename both fields to descriptive names so the distance checks read clearly, with no change in behaviour.

During setup the class caches `GAME_CONTROLLER.HeroTransform` into `fol`. Each FixedUpdate it stores `_transformPositionZ - fol.position.z` in `temp`. While not yet activated, if that value is positive, below `onDist`, and a sound exists, it sets `activated` and enables the sound. Later, while the sound is active and enabled and `temp` is still positive, it scales `sound.volume` from `temp`, `onDist` and `UserSettings.SoundVolume`. So `temp` is really how far the object sits ahead of the hero on Z, and `fol` is the hero. I'll name them `hero` and `distanceAhead`. "Ahead" fits the sign convention, because only positive values count.

This is a pure rename. Both fields are private, so other scripts can't reference them, though a quick search for stray uses is cheap. Serialized data shouldn't change either, since these private fields carry no serialization attribute. I'm deliberately leaving the volume formula's constants and operator precedence as they are. The comparisons, the `sound != null` checks and the activation flag stay the same too. A test should confirm the same activation threshold and the same volume values for a given hero Z as before.